The library and workspace description properties are stored and exposed under the misspelled local name "desription". Anyone reading or writing a library's or workspace's description has to use the typo. Both should use the correct name, "description".

In the core's name tables, Library.Description and Workspace.Description are each created with Root.CreateName("desription"). Their doc comments say the misspelling is deliberate: it matches Workspace and Library to each other and to stored data. So the typo reaches every stored record and every client that reads a description. I am fixing it at the source, changing both constants to "description". Each lives under its own Root domain, so the two fixes are independent but should land together to stay consistent. I am dropping the comments, since they would now be wrong.

The cost is data written under the old name. After the change it will probably no longer match. I need to check whether existing databases carry that name and need migrating or a read fallback. Callers that hard-code the string probably need the same check. A test should pin both local names to "description" and check that a description set on a workspace and on a library reads back.